CurveToTangentArcChain sometimes outputs a chain with a sharp kink between consecutive arcs. It seems to happen when one arc sweeps more than 180 degrees, such as a three-quarter circle followed by a straight run. Each arc should continue with G1 tangency from the one before it.

The component works out the end tangent of each arc so the next arc can start in that direction. Right now it takes the cross product of the start and end radii and checks that against the arc plane normal to pick which way to rotate rEnd. That sign only reflects the sweep direction while the sweep stays under 180 degrees. Past that, the cross product turns over, the tangent comes out reversed, and the next arc starts backwards. The arc is probably built running from P0 at angle 0 toward positive angles, so I'll decide the orientation from arc.AngleDomain.T0 being non-negative instead. The comment also needs updating to say this holds even beyond 180 degrees.

The existing 270-degree "wide" case checks only the endpoint and the length, so it never catches the flip. I'll add a hook test: a 1.5π arc of radius 10 followed by a line continuing from (0,-10) along +X, solved into two pieces. The test asserts that the first piece's TangentAtEnd matches the second piece's TangentAtStart within 1e-6.